Skill checks look only at ability. A crew member whose character has no lines for a skill's scene is still treated as having that skill once the ability is high enough, so the scene would come up with nothing to say. The check should also require that the character actually has those lines.

Today HaveSkill maps each skill to an ability and a threshold and returns GetAbil(cid, abil) >= need, and that is all it checks. Some skills drive scenes that read per-character line lists from Data.CharaData. Agreeing uses t_skill_t_doui, banning objections uses t_skill_t_hanronKinshi, rolling uses t_skill_roller, covering uses t_skill_t_kyakushoku, and kowtowing uses t_skill_dogeza. Not every character fills these lists. I plan to give each of these skills the number of lines its scene reads: 1, 1, 7, 4 and 2. The skill is then had only when the ability clears the threshold and the list holds at least that many entries. Skills with no scene lines keep a count of 0 and are unaffected. I am putting this guard in HaveSkill rather than at each scene, because HaveSkill is the single gate the scenes consult. A null list counts as missing.

The test sets seats 2 and 5 to full ability with tgnos = 1. Seat 5 should agree. Seat 2's character has no agreeing lines and only three of the seven rolling lines, so it should do neither. The test also asserts that its logic reaches 0.45, so the failure can only come from the missing lines.